The filter preview control still uses the old gadget type names, so it does not line up with the renamed GadgetType values used across the filter configuration UI. The preview should default to the grid gadget, and it should load data for grid and project dashboard gadgets.

Today FilterPreviewUC registers its GadgetType dependency property with a default of GadgetType.Table. Its data refresh fills the DataTable only when QueryModel is set and the type is Table or CustomPanel. For every other type, DataTable keeps its previous value. The related code now uses the names Grid, ProjectDashboard, BarChart, ColumnChart, LineChart and PieChart. That includes the template selector, which maps Grid and ProjectDashboard to DataGridTemplate. So this control has to use the same names, or it probably will not compile and its behaviour will drift from the selector.

I am renaming in place and keeping the behaviour the same, rather than reworking the condition. The grid-style pair, Grid and ProjectDashboard, still gets data, and the chart types still keep the old DataTable. The comment above the check still says Table and CustomPanel, so it needs a look. A test should check two things: the default value is Grid, and data is loaded for Grid and ProjectDashboard but not for a chart type such as PieChart.